Two problems in the visit sending. First, the "upload photos only on WiFi" setting is ignored for photos that go through the sync manager. On mobile data they are sent right away instead of waiting in the sync queue until WiFi returns. Second, when a status's attachment has a client signature but no questionnaire, as in a signature-only finish step, the checklist is never sent, so the signature does not reach the server. Photos should respect the WiFi-only preference, and a signature should be sent even when there are no questions.

Today `Send` decides whether to queue a request using only the connection state and the `RequestConfig`. It queues when the device is offline, or when the config is `CacheIfMobileOrOffline` and the connection is not WiFi. A photo sent with `RequestConfig.ThruSyncManager` over mobile data matches neither case, so it goes out at once whatever `Settings.UploadPhotosOnlyOnWiFi` says. I want to add a third case to that condition: config `ThruSyncManager`, type `CacheRequestType.Photo`, the setting on, and the connection not WiFi. The request then takes the branch that already exists for deferring. That way it is replayed later by the same queue that handles the offline case, and I don't need a separate path.

I prefer this to switching photo callers over to `CacheIfMobileOrOffline`. That config ignores the user's preference and would always hold photos back on mobile data. Keying on the type in `Send` keeps the decision in one place. Inside that branch, `OnlyOnline`, `NeedsWiFi` or a null `Sync` still produce a `ConnectionError`, and none of that changes. How the queue handles a photo held for WiFi once the device is online on mobile data still needs checking on the sync side, because it probably replays entries as soon as it sees a connection.

`SendChecklist` returns early whenever `anexo.Perguntas` is null. That also throws away an attachment that carries only `AssinaturaBase64`. I'll narrow the early exit so it returns when there is no attachment for the status, or when both the questions and the signature are missing. Then the questionnaire fields are read with null-conditional access, so `ID_QUESTIONARIO`, `TIPO_QUESTIONARIO` and `RESPOSTA` go out as null when only a signature exists. `DS_OBS` and `DS_IMAGEM_BASE64` keep coming from the attachment as before. The request still goes `ThruSyncManager` as a `Document`. Whether the server accepts an `ENVIA_CHECKLIST` with no questionnaire id still needs a look.

Tests should pin down two things. A visit whose signature status has only a photographed or drawn signature must reach the server with that signature. The signature kept in the visit's attachments must be the captured one fitted to 1280 wide. A photo sent through the sync manager while on mobile data with the setting on must be queued rather than sent, and it must go out once WiFi is back.